When the player taps the result01 button at the end of gameplay4, the game moves on to the final scene without playing the button click sound that other finishing buttons play. The sound is wanted before the final scene loads, and it should respect the player's sound-effects preference. The level test should check for it.

Right now gameplay4's result01 button is bound in the program's scene table to a behaviour called okay4. The test clicks result01 and only checks that "scene final" appears after the run. It cannot tell whether any sound was played. Other levels finish through dedicated finish behaviours such as finish24 and finish31. So the likely fix is to bind result01 to a finish4 behaviour that plays button_sound and then loads the final scene. I would rather do that than patch okay4, so gameplay4 matches the pattern the table already follows. finish4 itself still needs writing, and I should check whether okay4 is used anywhere else before dropping it.

For the test, the prefs string passed to Player.Run needs sfx = 1 alongside bgm and color. Otherwise the sound is probably suppressed and never shows in the output. The assertion should then require "sound button_sound" directly followed by "scene final". That pins the ordering: the sound fires before the scene changes, not after or not at all.